In the level's touch handling, the test for which half of the screen a touch is on is written out separately for the press and the release. The two copies could drift apart, leaving a finger that presses one half and releases as the other. The screen-half rule should be defined once per touch, with behaviour unchanged.

Inside the per-touch loop in LevelController, each touch is classified twice with the same expression, touch.position.x > (Screen.width * 0.5f). It is checked once in the TouchPhase.Began branch, to pick jump (taken only while playerIsGrounded) or accelerate. It is checked again in the release branch, to decide whether a held jump (screenTouchedJump) or acceleration is let go. Both checks read the same Touch in the same loop pass, so I can compute the result once into a local right after Input.GetTouch(i) and use it in both branches. A separate helper method would also work, but a local is enough for one loop body.

I keep the strict greater-than, so a touch exactly on the midline still counts as the left, accelerate half. A test should pin down the existing behaviour. A touch beginning on the left half and then ending should notify OnTouchedScreenAccel True, then False. A right-half press while grounded and its release should still go through the jump path. The test file only tidies its List cast with a using directive, so its assertions stay the same.